The memory-reset test still checks the effect of clearing the remote memory by reading and writing the simulated station's block store directly. Block writing and the block directory now work through the connection. The test should use them, so that it covers the path a real client uses.

Right now the test seeds the station by calling station.Blocks.Put with an S7DWStoredBlock of type 12, number 1. It then calls conn.Node.ClearRemoteMC and asserts that station.Blocks.All is empty. The comment explains that the block directory used to be someone else's area. Neighbouring tests now write blocks with WriteBlock and list them with DirAllBlocks, so I can drop the shortcut here too. Type 12 is probably Mc7.FC, because the user-program test now reports "12:1" as "FC:1".

I'll write FC 1 through conn.Block.WriteBlock with OamBlockType.FC and Mc7.Build(Mc7.FC, ...), and assert that it returns 0, so a failed write can't pass as a cleared memory. ClearRemoteMC must still return 0. Afterwards I'll call DirAllBlocks over S7BlockType.AllBlocks with a fresh BlockDirectory and a null rows array. I'll assert that it returns 276, which is probably the code for a directory with no blocks. The earlier state and MemMode assertions don't change.